At present, holding a touch does not carry the player along their jump while the finger stays down. We want a held jump to follow its arc during the hold, and the turn to pass to the other player only once the touch is let go. This makes the jump feel directly controlled and keeps turn handover tied to the release.

In the round test the step recorded after the first jump reads "PLAYING 0 True -0.2": by the time anyone looks, the turn has already passed and player 1 sits at -0.2. Nothing is observable during the hold. I am changing the game so that the player moves along the jump curve while the touch is held, and the turn is handed on only after release. The test needs a way to look mid-hold. So the harness's Jump gains an optional callback that runs after the stationary frames and before the Ended touch. The walkthrough uses it to show "First touch held 20 frames", and PlayRound, which still needs a look, probably uses it to record a step. The expected sequence then becomes "PLAYING 0 False 3.7" while held, with player 2 not yet on turn, then "PLAYING 0 True 3.9" after letting go.

There is a side effect. A 20-frame hold now moves the player a long way. That matters for helpers that only want a quick hop before Land, namely Hop here and the emoji test. They switch to Jump(0), which is touch and immediate release, so their landing setup stays simple. The test should pin down two things. First, the turn does not pass during the hold. Second, x advances along the curve both while held and after release. The later steps, covering score, end-of-round and restart, should stay as they are.